The site map's Excel export is not gated by the sitemap index role that governs the rest of the page. Its download header carries a file name with a space, unquoted, so browsers can mangle the name. Exports should follow the index permission and arrive under their full name.

Today `ExportToExcel` in this controller has no role attribute of its own, unlike the actions around it. It builds the workbook and sets `Content-Disposition` to "inline; filename=" followed by `resultFileName` as-is. The existing comment says that name contains a space. Without quotes, a header parser can stop at that space, so the user may get a truncated name or one without the .xlsx extension. Quoting the value is the standard form for this header and needs nothing more, because the name has no quote characters. I keep the inline disposition, since the comment says it is meant to let the browser open the file directly.

For access, I attach `CustomAuthorizeUser` with the role "core_sitemap_index", so the export follows the same permission as viewing the site map index. I prefer this over checking roles inside the method body because the other controllers use the same attribute. Company, group, country, users, permission, district, region and province each get the same treatment with their own index role. The user type controller uses plain `Authorize`, which probably deserves a second look for consistency.

A test should confirm two things. First, a user without the sitemap index role cannot download the export. Second, an authorised download returns a header whose filename is wrapped in double quotes and keeps the space and the .xlsx extension intact.